The headless player builds a scene that is thinner than the real one, so several features cannot be exercised. A manager that another object's Awake already created on demand gets a second copy of its component. The level offers only one camera view, so there is nothing to cycle through. The Times Square feed and credits run with unset inspector values. The World Ocean Day object is missing. There is no way to choose the avatar file without a file dialog. I want the scene to match the real one closely enough for these paths to run end to end, and a `--avatar <path>` option that supplies the file the dialog would return.

Right now BuildScene goes through Managers and, for each name, finds or creates a GameObject and then always adds the component of that name. If an earlier Awake has already created that manager on demand, we end up with two of them, and singleton lookups may pick the wrong one. The fix is to skip the add when the object found by that name already carries the component. I prefer this to reordering the loop, because the on-demand creation depends on Awake order, which I don't control here. The check calls GameObject.Find twice per name that it adds. That costs little for a list this short, and it keeps the change to one line.

Next are the camera views. CinematicCameraMode.Awake is about to set CinematicCamera where it used to set StaticCamera, so the single "StaticView" object would stop being static. I'll build three views, give all of them CinematicCameraMode, and set the first one back to StaticCamera through its BaseCameraMode. That gives cameraOrder a static view followed by two cinematic ones, which is what cycling needs. The override has to run after Add, so it lands after Awake has set the default.

The Times Square pieces need values that would normally come from the inspector. These are maxFeedLength on GUIActivityPanel, the snapShotFiles list on TimesSquareManager, and the GUITSCredits hold times: 5 seconds for each of the three holds, 15 for the ticker-and-facebook hold, and a facebookRowCount of 5. Without them the credits probably hold for zero seconds or draw no rows. World Ocean Day needs its own object carrying the trigger, date-check and behaviour components, with dateName pointing at "worldOceanDayDate". I still need to check that the remote settings serve that key.

For the avatar, SyncManager gets the file-window component, and Main reads `--avatar` and stores the path that follows it. I only accept a value when the flag is not the last argument, so a bare `--avatar` is ignored and doesn't throw. Tests should cover these points. Each manager must exist exactly once even when one was made early. The first view must report StaticCamera and the others CinematicCamera. Cycling must visit all three views. The credits must reach the thank-you and scrolling stages with rows drawn. Passing `--avatar` must make the chosen-file path available without any dialog.